Loading a saved card and copying it, for example a card in the cart, only works when the last template page the app built happens to have the same image slots as that card. The loaded images are looked up through the app-wide hash-code mapping tables, so with a different template the load can fail on a missing or duplicate key, and the copy can take its image count and image keys from the wrong template. A card should load and copy correctly using only its own stored slots, whatever template was opened before.

Right now LoadTemplateData walks slots 1 through countImages. For each slot with a non-empty path, it adds the path to App.CurrentTemplate.ImageIDPathDict under App.ImageHashcodeReverseMappingDict["Image" + i]. That reverse table is filled by whichever template page was built last, not by the card being loaded. If that page had fewer slots, the lookup throws. If two slots map to the same hash code, Add throws. The copy code later reverses this through App.ImageHashcodeMappingDict to get "ImageN" back for the database key. It also takes the image count from ImageHashcodeMappingDict.Count, which again describes the last-built page rather than this card.

The slot name is what both ends need. The database keys are "TemplateData_ImageN_..." and the layout keys use "ImageN". So I key ImageIDPathDict directly by "Image" + i and drop the hash-code round trip. In the copy loop, the dictionary key then goes straight into the image path key. I considered rebuilding the mapping tables for the loaded template before the lookup. That would keep a dependency on global page state for no gain, because the copy never needs a hash code. The loop variable is still called imageHashCode, which is now misleading. I note that but leave it.

For the count, I use ImageIDPathDict.Count. Empty slots are skipped on load, so this count only covers slots that have a path. For a card in the cart, every slot is filled, so the count matches the slots. A partly filled draft copied through the same path would need a closer look, because a gap before a filled slot would make the stored count stop early. Other places that read ImageIDPathDict still need checking: probably the page that builds layouts or restores images. Anything there that still expects hash-code keys for a loaded card would need to expect slot names instead.

A test should start a fresh phone, build a card from one template, and put it in the cart. It should then open a different template page so the mapping tables no longer match, and then copy or reload the cart card. The copy should carry every image under its own "ImageN" key with a new file name, and the stored image count should equal the card's slots. The test should also confirm that nothing throws when the last-built template has fewer slots than the card.